A new player's first free-play level is always turned into the tutorial level, even when a tower minigame floor starts it. The floor's level should be played as the floor chose it. Only a level started from the free-play map should become the tutorial.

Right now LoadGameScene replaces FreePlay with Tutorial whenever TutorialManager.WasTutorialEverShown() is false. It never checks where the request came from. A tower minigame floor that launches a FreePlay level for a brand-new player gets the tutorial board instead of its own level. m_levelStartedFromScene already records the active scene, but only after the decision is made. I'll record it first and add a condition that the scene is the menu scene, named through a constant next to c_gameSceneName. Keying on the caller's scene avoids touching the signature or every tower call site. A caller-side flag would have to be threaded through each caller.

The board test should pin both sides with tut_ever_shown at 0. It starts a FreePlay level from the first scene, which is not the menu, and asserts m_nextContestTpe stays FreePlay. Then it loads MenuScene, starts the same level, and asserts that it becomes Tutorial.